The report builder turns the customer's and partner's occupational group, federal state (place of work) and health-insurance type into display text by calling a `Convert()` extension method on each enum value. We want these texts to come from one explicit, per-enum conversion that the whole project shares. Extension methods named just `Convert` are hard to trace and easy to confuse between enums. The printed report must not change: "Beruf: …", "Bundesland (Arbeitsstätte): …" and both "Krankenversicherung: …" rows should show exactly the same wording for the customer and, in two-person households, the partner.

Today `GetBerufText` builds "Beruf: " from `p.Berufsgruppe.Convert()` and appends the practised occupation when one is given. Three table helpers each add a row with "-" in cell 2 and, in two-person households, in cell 4. They write the customer's text into cell 3 and, only when `fall.Familienstand.is2Personen()` holds, the partner's text into cell 5. The texts come from `Bundesland.Convert()`, `Krankenversicherung.Versicherungstyp.Convert()` and `KrankenversicherungImRuhestand.Versicherungstyp.Convert()`. Every one of these calls relies on an extension method named `Convert` for that enum type. From the call site you cannot tell which overload is bound or where it lives.

I am moving each enum to its own static converter class with a single `Convert(wert)` method. For Beteiligungsart and ArtVermoegenswert, those converters return the enum's StringValue through `FastStringEnumHelper.stringValueOf`. I want the same shape for Berufsgruppe, Bundesland and the Krankenversicherung type, so here I call `BerufsgruppeConverter.Convert(...)`, `BundeslandConverter.Convert(...)` and `KrankenversicherungConverter.Convert(...)`. The Kurzanalyse code suggests another route: call `FastStringEnumHelper.stringValueOf` directly at each site. I prefer a named converter per enum. It keeps the display text in one place if an enum later needs wording that differs from its StringValue, and it avoids spreading the helper call across report code.

The main risk is a silent change in wording. Before I rely on the new converters, I need to check what the existing `Convert()` extensions return for these three enums. If any of them maps values to custom text rather than the StringValue, the new converter has to reproduce that mapping. Beyond that, the logic stays as it is. The partner cells are still filled only under `is2Personen()`. The Beruf suffix still depends on `AusgeuebterBeruf` not being empty. Both Krankenversicherung rows keep the label "Krankenversicherung: ", including the retirement one.

Other callers of these `Convert()` extensions elsewhere in the project probably need the same change. The old extension methods can only be removed once nothing uses them, and the compiler will point out any caller I miss. A test should build a one-person and a two-person case and check that cells 3 and 5 read "Bundesland (Arbeitsstätte): " and "Krankenversicherung: " followed by the expected text for each enum value. It should also check that cell 5 stays unset for single households, and that `GetBerufText` gives the same output with and without an occupation.